The vertex-editing code in the plot control carries several misleading or misspelled names. The snap helper that finds the polygon vertex under the cursor is spelled "Vartex", and its polygon parameter is named as if it were a stage. The method that decides whether the mouse is on a vertex, on an edge or elsewhere has a name that reads as a negated boolean check, but it returns an edit state. These names make the mouse-handling code hard to read and hard to search. Please give them accurate names without changing any behaviour.

At present this part of the control has a private snap helper, GetSnapVartexIndex. It takes a screen position and a polygon, walks the polygon's coordinates except the closing one, and converts each to screen space with ConvWorldToDisplayX and ConvWorldToDisplayY, adding Height to the Y value. It returns the first index whose vertex lies within radius pixels of the position in both X and Y, or -1 when none does. The polygon parameter is called targetStage, although every caller passes TargetGeometry. A second method, CheckNotOnGeometryBorder, returns a VERTEX_EDIT_STATE. It checks image visibility, then uses the snap helper and an on-edge test to classify where the mouse is. The name suggests a yes/no "not on border" answer, while the method really yields one of several states. Another file already compares its result against vertexEditState to decide whether to Invalidate, so the mismatch shows up at that call site too.

Nothing is broken at runtime. The need is readability. "Vartex" is a typo that defeats a search for "Vertex". "targetStage" hints at a concept this method never uses. The border-check name says the opposite of what a reader would guess. I want the helper to read GetSnapVertexIndex with a targetPolygon parameter, and the state method to read GetVertexEditState, which matches the type it returns and the field its callers compare it to.

I could merely add comments explaining the odd names, but that leaves search and autocomplete misleading, and the drawing code already has a comment naming the helper that would keep the typo alive. So I rename the identifiers and correct that comment as well. All of them are private, so the blast radius is this class's partial files. I keep every signature shape as it is: parameter order, the default radius of 10, and the return values. No caller needs to change anything beyond the name.

The call sites need updating. The snap helper is used by the edit-state method, by the click-handling path that builds a clickPoint and looks up vertexIndex, and by mouse-down, where it sets vertexMoveIndex. The edit-state method is called from two mouse-move branches in another partial file, and I update those references alongside. Other private names in the same control are being tidied in the same effort, such as toShape, _GetKui and ExpansionPolyhon. It is probably worth checking for reflection, designer or string-based references to the old names, though for private methods that is unlikely. A project-wide search for "Vartex" and "CheckNotOnGeometryBorder" should come back empty afterwards.

Because this is a pure rename, the existing behaviour is what a test should pin down. A snap lookup with the cursor inside the radius returns the vertex index, and one just outside returns -1. The closing coordinate is never returned. GetVertexEditState reports the same states for vertex, edge and empty-space positions as before, so the mouse-move repaint decision is unchanged. A successful build confirms that no stale reference remains.